The message and confirm box shows wrong or missing text. It reads its lines from a private 9011–9033 block in the text table. The tutorial NPC lines are numbered from the same block, so they collide with the box's own button labels. The failure messages (inventory full, not enough gold, party full and so on) should come from the shared text table. The currency name should match the rest of the game's wording. The tutorial lines should come from the tutorial comment text. Players should see correct, localized wording in every language, whatever number the caller passes.

Today `MessageTool` picks all its wording by arithmetic on one block of text ids. `SetMessageBox` maps id 0 to line 158, maps a negative id to `msgBase - id` (9010 minus the id), and sends positive ids to `GetItemMessage`. The buy box labels its currency with 9022 or 9023. The single-button box labels its button with `txtOk` (9028), and the yes/no pair uses 9029 and 9030. `SetMessageBoxTuto(n)` reads `9030 + n`. That last rule is broken on its face: `tutoBase` equals `txtNo`, so tutorial line 0 is the "No" label, and higher tutorial numbers run through the rest of the reserved range and beyond it. The whole scheme depends on the text table having a 9011–9033 block in exactly that order, which I want to stop relying on.

The fix is to stop computing ids and name each line directly. The negative ids are not contiguous in meaning. -7 has no message, and several of the messages already exist elsewhere: not enough gold is 3030, not enough skill stones is 3048, and inventory full is 158. So a small lookup array indexed by `-id` fits better than a base offset. It lets me point each slot at the line that really carries that text and keep new lines, 4001–4006, only for the ones with no existing home. The confirm prompts (buy, sell, scrap, dungeon reset, quit) and the yes/no labels get their own 4007–4013 lines. "Gold" is reused from 2001, and the single-button label reuses 167, the existing close text. The doc comment changes to name 4001–4013 as the box's own lines.

For the stone price I don't want a separate "Stone" string at all. Stones are priced in skill stones, item 61, so I take `ItemDataManager.instance.GetItemName(61)`. The buy box then always says the same thing the inventory calls that item. Tutorial lines belong in the tutorial comment text, not the general table. `SetMessageBoxTuto` should ask `TextManager` for that line by number. I still need to check that `TextManager` has a tutorial lookup such as `GetLocalTutoText` and that it reads `tutorial_comment` by row.

Edge cases matter with an array. Index 7 holds 0, so a caller passing -7 gets whatever line 0 holds. Nothing should pass -7, but I should check the callers. An id below -9 now indexes past the end of `msgIds` and throws, where before it quietly asked for whatever text id 9010 minus the id gave. I need to confirm every caller of `SetMessageBox` stays within 0 to -9. I also need to confirm that positive ids still go to `GetItemMessage` unchanged with `num` and `type`.

Beyond this class, the text table has to gain rows 4001–4013 in every language, and the old 9011–9033 rows can go once nothing else reads them. I should also look at whether anything else reads that block or relies on the 9030 offset for tutorials. The lobby scene setup that drives these boxes, including "MsgBox/Box/Yes" and Escape to close, should still work unchanged, since `ShowBox` keeps its behaviour: the no button is hidden when there is no asker.

A test should cover each of `SetMessageBox(0)` through `SetMessageBox(-9)` except -7 and check the box text equals the mapped line. It should check that the single-button label is line 167, that a confirm box shows the 4012 and 4013 labels, and that a stone purchase shows item 61's name. It should also check that `SetMessageBoxTuto(0)` shows the first tutorial comment and not the "No" text.